In location4, the elevator still offers a "tech" destination next to "fun1". Players can pick the tech pose and leave for location6 from there. The play-through for location4 should instead end on the snow lamp and snow pose, launching to location5. The tech exit should go away, along with the tests that assume it.

Right now LocationPuzzles sets up location4 with Elevator("tech", "fun1"), so the disks there can reach the tech pose. The puzzle test TheElevatorsDisksPrepareOnlyAFoundLampsPoseAPoseWithNoPlaceFailsToLaunchAndTechLeaves relies on that. After its party-pose checks, it turns the small disk by -75 degrees, expects DisksStates.Tech, waits for the ca_tech button, taps it, and waits for location6 to load. Once location4's elevator only registers "fun1", that last part can no longer pass. The test's name also promises a tech departure that will no longer exist.

I'll change the setup to Elevator("fun1") and cut the tech tail from the test. I'll rename the test so it describes only what it still checks: that only a found lamp's pose is prepared and that a pose with no place fails to launch. The party assertions stay as they are. The Location4PlayTests summary needs updating too, so it ends with the snow lamp being fitted and the snow pose launching to location5. I should still check that nothing else routes location4 to location6 through tech.